This activation switch no longer builds because it still uses the old `Software.ValidationResult` member names, and the registration library now uses different ones. The switch should compile against the current enum. Each activation state should keep the same outcome, so the program's startup behaviour does not change.

The switch on `SoftwareInfo.ActivationState` still names `VALID`, `REMAINING_DEMO`, `EXPIRED_DEMO`, `VALID_DEMO`, `INVALID_COMPANYNAME` and `INVALID_SERIAL`. The enum now exposes `Activated`, `Trial`, `Expired`, `Free`, `PreTrial` and `Suspended`. Other files are being moved the same way, such as the device-enable checks that used `Good`/`Demo`, so this is one of several places to update in step. I only rename the case labels and keep each group's existing result: true or `OpenRegistrationDialog()`. I don't restructure the logic. I pair the names one for one by position. That pairing is my reading of the new names, so I still need to confirm it against the enum's definition.

The comment after the switch says any state not handled throws. So I need to check that all six new members are covered and that the enum has no extra member that would now fall through. A test should pin down the outcome for every enum value, so that a mismatch in the renaming shows up as changed behaviour rather than going unnoticed.